The FourteenOneEngine code that computes scoreboard statistics has several misspelled identifiers, and the related engine code has some dead locals. The breaking-foul counter is spelled "Beaking". The locals holding balls-per-inning and balls-per-attempted-scoring-inning results use "bals". The public scoreboard screenshot method is spelled "TakeScreenshoOfScoreboard". There are also unused variables and an empty peek at the redo stack. These make the code harder to search and read. They also invite typos from anyone who calls the screenshot method. The code should read cleanly, and behaviour and computed statistics must stay exactly as they are.

The statistics update fills both player view models, PlayerVm_1 and PlayerVm_2, from helper methods keyed by PlayerPositionTag. The breaking-foul count comes from a private helper named PlayerBeakingFoulCount. That helper counts rack events of type BREAK_FOUL for the player. The bpi block stores the tuples from CalculateBpi in locals named balsPerInning1T and balsPerInning2T, then reads Item1 into BallsPerInning and Item2 into BpiInnings. The bpasi block does the same with balsPerAttemptedScoringInning1T and balsPerAttemptedScoringInning2T from CalculateBpasi. None of these typos is a bug, but "Beaking" and "bals" look wrong next to the correctly spelled BreakingFoulCount and BallsPerInning properties, and a search for "Breaking" misses the helper.

The fix is a pure rename. PlayerBeakingFoulCount becomes PlayerBreakingFoulCount at its definition and at both call sites. The four tuple locals gain the missing "l". Their reads of Item1 and Item2 keep the same mapping. I considered going further, for example replacing the tuples with named tuples or a small result type, since Item1 and Item2 are opaque. That would change the signatures of CalculateBpi and CalculateBpasi, and probably CalculatePpi and CalculatePpasi for consistency. It is more than a spelling cleanup, so I leave it for a separate change.

The same cleanup extends to the neighbouring engine code. TakeScreenshoOfScoreboard becomes TakeScreenshotOfScoreboard. That method is public, so every caller must be updated; I still need to search the project for references, including any event handlers or bindings that use the old name. In the redo path, after CurrentRack.AddEvent(redoRackEvent), there is a block that peeks at _redoStack and assigns nextIntent, but never uses it. Peek has no side effects, so the whole block can go. Two unused locals can also go: otherPlayerRackEvents in the scoring calculation and allRackEvents in PlayerIntentsCount. The first calls AllRackEventsByPlayer, which probably does not mutate state, so removing it should only save work. I should confirm it has no side effects before dropping it.

The edge cases are about renames that the compiler cannot catch. Anything that binds by string, such as reflection or XAML command names, would still point at the old screenshot method name. I should grep for the old spellings as plain text, not rely on the build alone. Inside the statistics update, the main risk is swapping a player index while retyping the locals. Player one's tuple must still feed PlayerVm_1 and player two's must still feed PlayerVm_2.

Tests should pin down that the output is unchanged. A game with known break fouls should give the expected BreakingFoulCount for each player. BallsPerInning, BpiInnings, BallsPerAttemptedScoringInning and BpasiAttemptedScoringInnings should each hold the expected value for the right player. A redo after undo should still restore the rack event. The screenshot entry point should still be reachable under its corrected name.